Several control and report definitions wrap path expressions in an explicit `(DBI_Path)` cast just to call `Key()` or reach `ReferencedColumn`. They also wrap `KB.K(...)` results in a `(Key)` cast before passing them as labels. The casts add noise, hide the intent of lines like the demand and actual column keys, and make the priority sort column hard to read. Please drop these redundant casts wherever they appear in these definitions. Every column key, sort value and caption must stay exactly as it is now, so saved layouts and sorting keep working.

In this file, the static setup assigns `DemandedColumnKey`, `OrderedQuantityColumnKey`, `DemandedCostColumnKey`, `ActualColumnKey` and `ActualCostColumnKey`. Each one casts a typed path from `Database.dsMB.Path.T` to `DBI_Path` and then calls `Key()`. `WorkOrderPriorityListColumnSortValue` does the same for the priority code key. It also casts before reading `ReferencedColumn.EffectiveType` for the `ConvertingSource<int?, int?>` that shifts ranks down by one. In the other files, the same kind of cast appears on `purchaseOrder.F.ShipToLocationID`, and `(Key)` is applied to `KB.K("Current")`, `KB.K("Built-in")`, `KB.K("Custom")` and `KB.K("Type")`.

The need is readability, not behaviour. I think the casts are redundant: the typed path members should already be usable wherever a `DBI_Path` is expected, and `KB.K` should already yield something that binds to a `Key` parameter. The `Tuple<DBI_Path, Key>` constructions already pass typed paths without casting, which supports this. I still need to compile to confirm, because a missing member or conversion will show up at once.

I'd rather remove the casts at each call site than add helpers or wrapper properties for the keys. A helper would only move the noise somewhere else. The typed path objects already carry what the callers need, so calling `Key()` and `ReferencedColumn` on them directly matches how the rest of the code uses these paths, for example `Database.dsMB.Path.T.WorkOrder.F.WorkOrderPriorityID.F.Rank` passed bare to `BTbl.ListColumn`.

The risk is in binding. If `Key()` is an extension method on `DBI_Path` and a typed path type has its own `Key` member, or an extension with a closer match, dropping the cast could quietly change which method runs and so which key string comes out. That would break column identity for saved layouts. I need to check how `Key()` and `ReferencedColumn` resolve on these types. Likewise, `TblRowNode.New` and `SameKeyContextAs.K` may have overloads where the argument's static type matters. Without the `(Key)` cast, a different overload could be picked, so those need a look too. The delegate logic stays untouched: it maps null to `int.MaxValue`, `int.MinValue` to null, and otherwise subtracts one.

A test should pin down that each derived key is equal before and after the change. It should also check that the `ShipToLocationID` node key matches the key computed from the typed path. The captions "Current", "Built-in", "Custom" and "Type" should resolve to the same text and key context. Finally, the priority sort column should still order ranks the same way, with null ranks sorting last.